The lock rights menu misbehaves in a few ways. Face-loading coroutines never actually stop when the menu refreshes or closes, and repeated data updates can start several copies that run side by side. When the menu is force-closed because the player's map position changes, the lock stays with whatever rights were edited so far instead of going back to the rights it had when the menu opened. Pressing the hardware back button also plays the click sound twice. All three should be fixed so the menu behaves predictably and leaves locks in a consistent state.

Right now, when new player data arrives and the menu is active, the code calls StartCoroutine(UpdateFaces()) or StartCoroutine(UpdateOfflineFaces()) directly. The same calls sit inside the deferred showCompletedCoroutineAction. DoVisualRefresh and ClosePopup check the updatingFaces and updatingOfflineFaces flags, then call StopCoroutine(UpdateFaces()) and reset the flag. StopCoroutine with a freshly created enumerator stops nothing, because it is a new IEnumerator instance and not the one Unity is running. So the old coroutine keeps going after the flag is cleared. A later data update can then start a second instance next to it, and both write face images into the same slots.

My fix is to hold the Coroutine handle that StartCoroutine returns, in two new fields: faceUpdateCoroutine and offlineFaceUpdateCoroutine. The stop paths pass that handle to StopCoroutine, guarded by a null check. The start paths only start a new run when the matching updating flag is false, so one data update cannot stack a duplicate on top of a run in progress. I could have stopped by method name with a string, or called StopAllCoroutines, but the string form depends on how the coroutine was started, and StopAllCoroutines would also kill unrelated coroutines on this component. Holding the handle is precise. I still need to confirm that UpdateFaces and UpdateOfflineFaces set their flag to true at the start and back to false at the end. Otherwise the new guard could block every later start, or let duplicates through. There is an edge case here. With the guard, a data update that arrives mid-run will not restart the loop. That is only correct if the running coroutine reads the current data as it goes and not a snapshot. That also needs a look.

The second problem is in the per-frame check that closes the menu when ShouldCloseMenuByPlayerValues(currentMapPoint) is true. It calls CloseByNegative directly. Edits to access may already have been pushed to the lock, so a forced close should roll back to playersWhoHadRightsOnMenuOpen. Before closing, I write that list back through SetPlayersWhoHaveAccessToLock. I use currentLockSmall if it is set, otherwise currentLockWorld. I should check that CloseByNegative does not already restore these rights on its own, which would make this redundant. I also need to check that the list is never null at that point.

Third, HardwareBackButtonPressed plays ControllerHelper.audioManager.PlayButtonClick() and then calls NegativeButtonClicked. That path probably plays the click itself, which is why the sound is heard twice. I will drop the explicit call so the click comes from NegativeButtonClicked only. I should confirm that NegativeButtonClicked really plays the sound, so the back button does not go silent.

Tests should cover four things. After DoVisualRefresh or ClosePopup, no face coroutine keeps writing images. Two data updates in a row while the menu is active leave only one UpdateFaces run. A forced close by map position leaves the lock with exactly the rights it had on open. The hardware back button produces a single click.